The main view model has two different operations both called ReplaceCustomBreakdownTemplateAsync. One swaps a company template's source workbook and returns a check result. The other re-plans placement. Calls are easy to confuse. The workbook swap should have its own distinct name and be reachable only inside the view model.

Right now ReplaceCustomBreakdownTemplateAsync(Guid id, string path, CancellationToken) is internal and the token is optional. It calls RequireProductiveAccess and RequireCommercialFeature for CompanyTemplate, then hands off to _customTemplates.ReplaceAsync and keeps the CustomTemplateCheckResult. The other partial of MainViewModel has template methods: select, import, confirm sample, rename, reanalyze and save mapping. Select, confirm sample and reanalyze call a one-argument ReplaceCustomBreakdownTemplateAsync(id) to re-plan placement. Reading those calls, one name covers both actions, and overload resolution decides which one runs. I am taking those methods out of that partial and tidying its now-unused usings.

I'm renaming the workbook swap to ReplaceCustomBreakdownTemplateWithResultAsync and making it private. The name then matches what it returns, and callers outside the view model probably go through a single entry point instead of reaching the helper directly. I'm also making the token required, so internal callers pass it on explicitly. I still need to look at every caller of the old two-argument form, including any dialog code, and point it at whatever entry point remains.

A test should pin down several things. Replacing a template's file still enforces the productive-access and CompanyTemplate checks and still returns the check result. A one-argument call still re-plans placement.